Several shared accessors on AppState have names that no longer describe what they hold. That makes the georeferenced plate layer code, and every other caller, hard to read. Persisted user settings such as opacities, color inversion and plate or diagram visibility are reached through a name that suggests GPS configuration. The live map is reached through an opaque numbered name. History and overlay events are reached through something called feature flags. The flight plan accessor is also vaguely named. Each accessor should carry a name that says what it is, and behavior must stay exactly the same.

The plate layer code leans heavily on AppState. The per-mode opacity and color-inversion getters and setters call AppState.GpsConfiguration.Opacities.GetSettings, passing AppState.Instance2.MapModeType or TempMapModeType when that is set. ShowPlatesOnMap, DefaultToShowAptDiagrams and Save also go through GpsConfiguration, even though none of them is GPS configuration. They are general persisted app settings. Instance2 is plainly the live map: SetMapChanged, MapModeType and ShowZoomLevel are called on it. FeatureFlags is used for MissedApproachReferencePoint, AddHistoryItem and UpdateMapOverlays, which are map events and history rather than toggles. Someone reading this code is misled at almost every call site.

The fix is a straight rename of the accessors on AppState. GpsConfiguration becomes AppSettings, Instance2 becomes Map, FeatureFlags becomes MapEventRouter, and FlightPlanSource becomes ActiveFlightPlan. I could keep the old names as forwarding properties, possibly marked obsolete, and migrate callers gradually. That would leave two spellings for the same object across the codebase, which is the confusion I want to remove. So every caller moves in one pass and the old names go away. The compiler then finds any call site I miss.

Nothing about behavior should change, and I need to keep a few subtle points intact while editing. The inversion getter honours TempMapModeType, but the setter always writes to the live mode's settings. That asymmetry stays as it is, with both sides reading MapModeType from the renamed map accessor. The PlateOverlay layer keeps using the plate opacity, and the GeoDiagramOverlay layer keeps using the diagram inversion value. MissedApproachReferencePoint is still cleared on chart change, on OnEnabledChanged and on IsShowSuppressed changes. The deferred overlay update is still scheduled with ExecuteOnNextTick, now as a delegate bound to MapEventRouter.UpdateMapOverlays. InvertColors still calls AviationMap.Instance.SetMapChanged directly, while SetOpacity goes through AppState.Map. I leave that as it is, though I should check whether the two really refer to the same object.

Other files must follow. SketchManagerForm uses the history list, TrimHistory, MapSketchName, ShowSketchesOnMap and Save. The ADS-B controller reads SelectedWifiDevice and checks DisableDeviceDetection. The Vision3D code reads the flight plan route, FilterObstructions and AreCustomLocationsShown, and sets IsFirstContentUpdate. DisableDeviceDetection reads more like a flag than a map event. It may deserve a better home later, but for now it simply moves with the rest of that object. The remaining callers across the project also need updating, and the AppState declarations themselves need to be renamed.

I also want to check for anything that refers to these members by string, such as reflection, serialization keys or settings files. A rename there could silently break loading. The settings object's persisted format should not depend on the accessor name, but that still needs a look.

For tests, a clean build is the first gate. Beyond that, existing coverage should pin down the points most at risk from a careless rename. Opacity set in one map mode must not leak into another. The inversion getter must follow TempMapModeType while the setter ignores it. Changing the current chart must clear the missed approach point and add a history item. Suppressing the plate display must defer the overlay refresh to the next tick.